The field-area usage enum in CBS_FieldAreaData no longer calls the walkable, playable area "ground"; it is now the field area, and designers pick it under that name. The field marker code, and its summary on `LocationAvaliable`, still use the old name. So the marker is out of step with the enum and will probably not compile. The marker should treat field areas as it treated ground areas before: placement checks and bounds scanning should behave exactly as they do today, with code and comments using the field naming.

CBS_FieldMarker reads area usage in three places. `LocationAvaliable` first rules out any point whose unit radius overlaps a BLOCK box or circle. It then returns true only if some box in `m_area_OBB` has the walkable usage and `collision.Inscribe` fully contains the point with that radius. A later loop tracks `xmax` as the largest value of Position.x + Position.y + Size.x + Size.y over the walkable boxes. A matching loop over `m_area_Circle` uses Position.x + Position.y + radius. All three compare against `EAreaUsage.GROUND`, and the summary on `LocationAvaliable` says "GROUND" too. The enum is changing to name this usage FIELD, in the same naming cleanup that elsewhere turns animation sequence modes into SpawnOnPhase and MAIN_TARGET into SELF. This file has to follow.

I could keep a GROUND alias on the enum so this file needs no edit. I'd rather not: two names for one value would likely show up as confusing duplicates in the inspector, and the other renames in this cleanup drop the old names outright. So I replace each comparison and update the comment, and leave every condition and sum as it is.

The summary's warning stays true and needs only the new name. Field circles are never checked for containment, so a point that lies only inside a field circle is still rejected, even though the `xmax` scan does count circles. One thing still needs a look: Unity probably stores these usages as integers in serialized field data. If the enum's numeric value is unchanged, existing assets keep working. If it moved, they would silently swap usage. Any remaining GROUND references in other scripts also need a search.

A test should pin the behaviour. A point inside a field box with a clear radius is available. The same point overlapping a BLOCK box or BLOCK circle is not. A point inside only a field circle is rejected. `xmax` comes out the same for a known layout.